ProfilePrivacyState does not work as a state type. Its Refresh and Data cases are not ProfilePrivacyState values, so code holding or emitting a ProfilePrivacyState cannot carry them. Its import of the settings row types also no longer matches where ISettingsModel lives. Both cases should be real ProfilePrivacyState values, and the file should build again.

ProfilePrivacyState is a record with two nested records, Refresh and Data(List<ISettingsModel> SettingsModels). Neither one derives from the outer record. Nesting only scopes the names, so a field, observable or switch typed as ProfilePrivacyState cannot accept either case. Separately, ISettingsModel is now a nested interface inside a partial class SettingsModels in Models.Settings, not a type in a Models.Settings.SettingsModels namespace. The current using directive probably no longer resolves, and that breaks this file along with the view models that import it the same way.

I'll make both nested records inherit from ProfilePrivacyState, which turns the record into a small closed-style hierarchy. I'll also switch to a static using of the SettingsModels class so ISettingsModel still resolves unqualified. That matches how the other settings view models are being updated. The base record stays non-abstract, so it can still be created directly, and any switch over the state probably needs a default arm. Data compares its list by reference under record equality. A test should check that Refresh and Data are assignable to ProfilePrivacyState and that pattern matching reaches the SettingsModels list.